Cancelling a sales or dashboard load currently surfaces as an ordinary load failure: the dashboard shows the exception text as its error, and the sales list probably falls back to local data. Loads should simply run to completion, with only real failures reported.

Today `LoadAsync` on `SalesViewModel` and `DashboardViewModel` takes an optional `CancellationToken` and passes it to `_api.ListAsync` and `_api.SummaryAsync`. Since the method carries `[RelayCommand]`, the generated `LoadCommand` is probably cancellation-aware. Any cancellation raises an exception into the general catch. On the dashboard that sets `ErrorMessage = ex.Message`. In sales, exceptions are the path that falls back to local data, so a cancelled refresh probably looks like a network failure.

I could special-case `OperationCanceledException` in each catch instead. But nothing seems to need mid-flight cancellation, and the busy guard already stops two loads from overlapping. So I am dropping the parameter from both methods and calling the API without a token. I need to check that no caller still passes a token or relies on cancelling `LoadCommand`.

Separately, the dashboard's `RefreshView.IsRefreshing` binding should be one-way. If it writes back to `IsBusy` on pull, the guard will probably swallow the load.

Tests should check that a failed response keeps the existing sales rows, and that a second call during a running load returns at once.